A job in the threading code exposes only a running/not-running flag. Callers cannot tell a job that is still waiting in its queue from one that has already finished or been cancelled. We need a three-way state for a job: waiting, running, or completed (finished or cancelled).

Today the job class tracks m_running, which Start sets to true and which both Finish and the private Cancel set back to false. So "not running" means two different things: the job has not started yet, or it has ended. Anything that needs to decide whether a job can still be dequeued, or whether it is done, has no reliable signal. I could infer it from m_running combined with event history, but that is fragile. Instead I'll keep a small enum with Waiting, Running and Completed in a protected m_status field next to m_running. Start sets Running, and both Finish and Cancel set Completed, because from the caller's side a cancelled job is done too.

Waiting is the enum's default value, so a freshly constructed job reads as waiting without an explicit assignment. I'm keeping m_running so existing users don't break. A public accessor for the status and any callers that switch over to it probably live elsewhere and still need a look. Tests should pin down the sequence: a new job reports Waiting, Start gives Running, and both Finish and a cancel give Completed. A cancel before Start should also give Completed.